The state object that tracks For Each loop variables and catch variables still types those two lists with unclear names. When the state is copied, it also clones every entry in them one by one. Those entries should be typed as the project's For Each variable and catch variable types, so the state class reads clearly. A copy of the state should carry the same variable entries over directly, the way the string and bool collections already are, instead of cloning each one. The copied state must still be independent at the list level.

Right now the copy routine in _g2059 builds a new instance and copies each collection through CollectionExtensions.Copy. The string and bool stacks pass a null item delegate. The parser-context stack, the node-context list and the two variable lists pass a delegate that clones each item: _g171 for most of them, Clone for NodeContext. The For Each list (_g2064) holds _g1732 and the catch list (Copyright_LorriVik_g2065) holds _g1729. Both are cloned item by item through _g171.

I want the two fields typed with the named ForEachVariable and CatchVariable types, and I want their copies to pass a typed null delegate, the same as the string and bool collections. Judging by that existing use, a null delegate probably means the new list gets the same item references. The list itself stays a fresh list, so adding to or removing from the copy's variable lists still doesn't touch the original. What changes is that an entry's own fields are now shared between the two.

That sharing is the part to verify before relying on it. I still need to look at every place that reads these lists and confirm that no code changes a ForEachVariable or CatchVariable in place after it has been recorded. If something does, say by updating a type or a usage flag on an entry, then a shared reference would leak that change back into the saved state, and I'd have to keep the per-item clone. I also need to check that the typed null casts, Func<ForEachVariable, ForEachVariable> and Func<CatchVariable, CatchVariable>, pick the same Copy overload the other null-delegate calls use. The comment above these calls should now mention the catch and For Each variables among the collections that pass no item delegate. Related cleanups elsewhere, such as calls to the list helper now spelled CollectionExtensions.AddToList, go along with this but don't affect the logic here.

A test should take a state holding a couple of For Each and catch variables and copy it. It should then add to and remove from the copy's lists and confirm the original's counts and order don't change. It should also confirm the copied entries are the same instances as the originals. Finally, it should confirm the other cloned collections still get distinct items.